The achievements data class exposes a key lookup misspelled as HayKey, which reads as a typo to anyone calling it; it should be HasKey. The save and load paths also carry leftover stream and writer handling that does nothing useful and should go.

The key-existence check on `_achievements_data` is named `HayKey`. It loops over `list_achievements` to report whether a key is present, so the name is simply a misspelling of `HasKey`. I'm renaming it outright rather than keeping an alias, because an alias would keep the typo alive. That means every caller has to move to the new name. The achievement tests call it twice, once expecting true for "s_key_name" and once expecting false for "other". Those should switch to `HasKey` and keep asserting both outcomes. Other callers across the project still need a search.

In the save path, after serializing, `mem_stream` is reassigned from `writer.BaseStream` by a cast. The writer is probably built over that same `mem_stream`, so the reassignment adds nothing before `ToArray()` is read. That needs confirming before I drop it. In the load path, an `XmlTextWriter` is created over the read stream and, as far as I can tell, never used, so it can go. The reader settings and the serializer stay as they are. A save-then-load round trip in the tests should confirm the stored string still comes back intact.